The mod scatters magic numbers and long-winded spellings through its code: the 28-day calendar page, the 29th-day finale, the 7-day week, fully qualified Unity types, and repeated reflection binding flags. The values should be named once and shared, so intent is clear and they cannot drift apart.

In this reflection helper, the Oracle "positions" field is typed with a fully qualified UnityEngine.Vector3 array. VoidMethod spells out BindingFlags.Instance | BindingFlags.NonPublic inline. The Field helper probably repeats the same flags, so I want one PrivateInstance value that both helpers use. I also want to use the short Vector3 name, which probably needs a using directive for UnityEngine. The lookup and the void-return check stay the same: a method that is missing or does not return void still throws InvalidOperationException.

The same cleanup goes on in other files. The tooltip patch and CalendarNavigation compare against a literal 28, so they should use CalendarPage.Length. The boss patches use 29, which should become Progression.Finale. The weekend coloring uses 7, which should become WeekLength. Behavior must not change. A test should check that each named value matches the literal it replaces and that the reflection lookups still resolve.